Every test that resets the host must remember to clear GlobeCamera.newPresets by hand. Otherwise it picks up presets cached by an earlier test, which the reset destroyed. This fragile step is repeated across the suite. A reset should leave no such stale state.

Today each test's setup calls UnityHost.Reset() and then GlobeCamera.newPresets.Clear() before Scene.Build() or Scene.BuildTileSetup(). The comments explain why: presets cached by an earlier test belong to a scene the reset destroyed, so the static cache holds dead objects. Any new test that forgets the clear inherits them. The same line appears in the save, settings, story pack, achievements, tile setup and start tests. That tells me the cleanup belongs with the reset, or with the cache noticing that its entries are gone, not with each caller.

I'll move the responsibility out of the tests and drop every manual clear together, so none are left behind. The second reset inside the save test, taken mid-trip before "Continue A Morning in Bangkok", needs the same guarantee. I still need to confirm where the clearing ends up, whether in Reset or in GlobeCamera itself, and check that production code does not rely on presets surviving. A test should pin down that a build after a reset works with no manual clear.